Several forms request a token and then freeze until the reply comes back. If the reply never comes, the UI stays stuck in that wait, and closing the form does not end it. The wait should end after a bounded time or when the form closes. A clear error should be shown, and the action should stop before any URL is built.

Right now the code sends the token request and then spins on `while (tokenRecieved == false)` on the UI thread, calling Application.DoEvents() so the handler can run. Only that handler sets tokenRecieved, and only for a matching reply. If no matching reply arrives, the loop never exits. It also burns CPU, and it keeps running even after the form is disposed. I'm keeping the DoEvents pump, because the handler depends on it. I add a 20-second deadline, check this.IsDisposed, and add a 1 ms sleep per iteration so the loop stops spinning at full speed. UnSubscribeEventsforToken still runs after the loop in every case. If the flag is still false after that, I set lblErrMsg to the token-generation error text, but only when the form isn't disposed, and then return. The existing check of lblErrMsg stays as it is.

The same loop appears in several other forms. Each one gets the identical treatment so they all behave the same way. A test should cover three cases. With no reply, the method returns after about 20 s with the message set. If the form is closed mid-wait, the method returns without touching the label. A reply that arrives in time behaves exactly as it does today.